The local file naming code for retrieved WSDL documents is harder to read than it needs to be. It has a redundant copy of the name variable and an empty-bodied for loop that hides the suffix logic in its header. Tidy it without changing which names are produced.

The name derivation joins the matched runs with underscores into `name`. It then copies that into `path` and does all the work on `path`: a cut to 150 characters, trimming of trailing dots after the cut, and a fallback to "file" when nothing is left. The extra variable adds nothing, so I work on `name` directly. The reservation method finds a free candidate with a for loop whose header does the test and the assignment through a comma-separated list of statements, and whose body is an empty block. I rewrite it as an ordinary loop that assigns `suffix + name` in the body and increments `suffix` in the header.

Both rewrites have to give the same output. The candidates are still name, 1name, 2name, checked against `used` in that order, and the chosen one is still added to `used`. Tests should pin a cut of 150 characters that ends in dots, the "file" fallback, and names that repeat and differ only by case, so they come out with suffixes.